Several test classes each carry their own private copy of the same "start a game" routine. It picks a mode and players, applies rule or mutator choices, clicks play and runs the startup countdown. The ball-and-flag tests have one, the round tests have another, and the driving tests have a third for the play-and-countdown part. The shared test helper can only start a game with no rule choices at all. I'd like a single shared way to start a game with given rules, and a single way to play an already chosen scene, so that every test class goes through the same startup sequence.

Right now the shared Game helper has Choose and a Start(gameMode, players). Start calls Choose, then scene.Play(), then scene.Frames(200), then returns the scene. That covers the plain case. Any test that needs rules set between choosing and playing has to build the sequence itself. BallAndFlagTests has a private Start(int gameMode, Action rules, params PlayerKey[] players) that calls Game.Choose, invokes the rules if given, plays, and runs 200 frames. RoundTests.Begin does the same inline for victory and teamEnabled. DrivingTests has a private static Play(KarScene) that plays and runs 200 frames, used after it sets up state by hand on a chosen scene.

That makes four copies of the play-and-wait step and two of the choose-rules-play step. If the startup countdown length or order ever changes, each copy has to be found and fixed, and they could drift apart without anyone noticing.

My plan is to move both shapes into Game. I'll add an overload Start(int gameMode, System.Action rules, params PlayerKey[] players) that chooses, calls rules?.Invoke(), and hands off to a new public Play(KarScene scene) holding the scene.Play() and Frames(200) step. The existing Start(gameMode, players) becomes a one-liner that forwards with null rules, so its callers keep the same behaviour. I'm keeping Play public and separate rather than pushing everything through the rules callback. Some DrivingTests set fields such as kars[1].teamChill, teamColourChoice and scene.cam.lifeChoice on the chosen scene before playing, and a lambda would work for the first two, though not for scene.cam.lifeChoice, since the rules callback is not given the scene. Still, the tests read more naturally with Choose, then setup, then Game.Play. Game.Play also matches the name of the private helper it replaces.

The overloads need care. Start(int, params PlayerKey[]) and Start(int, Action, params PlayerKey[]) are distinguishable because an Action isn't a PlayerKey. The call sites that pass null as the rules, as in FlagPointsNeedTheMutatorAndNoLivesRule…, should still bind to the Action overload, because null can't convert to a PlayerKey enum value. It could convert to the PlayerKey[] params array, though, so I'll check that the compiler picks the intended overload there. The rules have to run after Choose, because Choose probably resets the static CamScript settings. That ordering is what the old private helpers did, and I'll keep it.

Once this is in place I'll delete BallAndFlagTests.Start and switch its six calls to Game.Start. RoundTests.Begin reduces to a single Game.Start call with a lambda that sets victory and teamEnabled. I'll delete DrivingTests.Play and change its calls to Game.Play. Other test classes may have similar hand-rolled copies, and those need a search.

No new test is needed for this. The existing suites are the check: each refactored test should pass as before, since the startup sequence is identical. That means rules applied after choosing, then play, then 200 frames. A test that reads a rule-driven state right after start, such as the flag test asserting the ball is inactive in mode 4, confirms that the rules callback really runs before play.